The "None" curtain wall cell component has no output and does no work, so it cannot yet produce a cell for use in a curtain wall style. It should output a single undivided cell, filled as its infill input says, like the other cell-creation components. Its icon should also load through the current bitmap-resource helper.

Right now GhVaCurtainWallCellNoneCreate only carries its GUID, exposure and icon. It registers no output parameter and has no SolveInstance of its own, so a user who places it gets no cell to feed into the sibling cell components or a style. The Horizontal, Vertical, FixedDimension and FixedNumber components are gaining the same treatment: a single cell output of GhVaCurtainWallCellParam, and a SolveInstance that collects its inputs and hands them to the shared SolveCell on GhVaCurtainWallCellCreate, together with a type string, a value and a list of sub-cells.

The "None" cell has no sub-cells and no dimension or count. I leave its inputs as the base class registers them and don't override RegisterInputParamsBasic. I call SolveCell with "None", 0.0, an empty list, and index 1 for the infill. That index rests on the base order being name first, then infill. I still need to check this against the base class. A test should check that a None cell decomposes with kind "None", no sub-cells and the given infill. The icon call moves from Module1.aism to Module1.GetBitmapResource, to match the other components.